The inspection list currently has no settings. The three getters for the photo-filename property, the list properties and their column alignments all return -1. So the 点検情報 grid, the photo list and the info panel have nothing to show, even when the engine supplies inspection settings with the plan. These getters should return the text the engine provides, and report nothing when it is absent.

Today GetInspectImagePropertyData, GetInspectListPropertyAlignmentData and GetInspectListPropertyData all return -1 and never fill the AnsiString. The viewer's inspection panels therefore never learn which property holds the photo filename, which properties become columns, or how those columns are aligned. The engine owns this data. It appears to leave it in VenusStore under "inspect/…" keys, the same way the per-member records are kept under "inspect/" plus the entity id. I'll read from that store rather than invent a separate config source. The three getters share one small helper. It recalls "inspect/" + key, returns -1 when nothing is there or the value isn't a string, and otherwise calls Module1.SetAnsiText and returns 0. The keys are "image-property", "list-property" and "list-alignment".

The missing case has to keep returning -1, because callers probably use that to mean "no setting". The same store lookup is presumably what fills the per-member inspection data (GetAllData, GetData). A test should open a plan with these settings and check the grid's visible columns. It should check that a "#Right" alignment produces a right-aligned column and that the photo column picks up the photo filenames.